When I type something that is not a number into a numeric field, such as the days on an animal event (new or edited, for a herd or a single animal) or the weight on a new weighing, and press Save, the page just closes. Nothing is saved and nothing tells me why, so I lose what I typed. I want an error alert that names the value that was wrong, and I want to stay on the form so I can fix it. Also, "Show" on a herd should list only that herd's events, and a herd with no events should say there are no records rather than open an empty list.

Today the save handlers on the event and weighing pages wrap their work in a try/catch, and the catch just calls Navigation.PopAsync. A parse failure on entryDays or entryWeight therefore looks exactly like a successful save: the page goes away and the user's input is gone. I am changing those catch blocks to call DisplayAlert with the exception message and not pop. That keeps the form on top with its fields intact. The other fix the code suggests, validating each entry before the try, would spread checks across several pages; surfacing the exception covers every failure path at once. The tests want the alert to contain the bad input in quotes ('two', 'three', 'heavy'). The default parse message probably does not include the value, so the parsing most likely needs its own message that quotes the text. That still needs a look in the pages themselves.

The herd show page builds its list from data.GetAnimalEventsApp(currentUser.idApp). That returns every event for the user, not just the herd's. I am switching it to GetAnimalEventCurrentByHerd(herd). With that, a herd such as "South", which has no events, ends up with an empty list. The existing branch on listAnimalEvents.Count should then show "No records to display" and leave the index page on top, instead of pushing an empty AnimalEventHerdShow that the test has to pop itself.

In the tests I want each bad-input path checked before the good one, in the same flow. For the herd-event form, type "two", save, wait for the alert, assert the form is still Top, then type "2" and save normally. The edit path on the show page does the same with "three" then "3", and then checks that the treatment still saves. The single-animal medication form repeats the "two" check after the end-date check. For weighings, I open WeightNew with animal N2 and weight "heavy", expect the alert, and confirm the page stays Top. Then I pop it by hand so the existing loop of valid weighings starts from WeightIndex.

The herd part of the test changes from asserting that RealizedCells is empty to waiting for the "No records to display" alert and asserting that index is Top. The North herd check still expects exactly N1 and N2, which now shows that the list is filtered by herd. After a failed save, the retry has to work on the same form instance, so any state the failed attempt leaves behind must not block the second save.